Selecting a conversation by key and listing a conversation's shared files go wrong now that the chat list is rebuilt around conversation keys. The wrong item gets matched, or no files are found. Both should find the right conversation and its shared files again.

In this part of FrmChat, the lookup that jumps to a target conversation matches chatItems by item.Code. The shared-files panel filters tumMesajgecmisi with IsConversationMessage and a mesajtip value of "dosya". Elsewhere the form now compares chat items by ConversationKey, and the selected key comes from KullaniciAdiAl unless a right-clicked conversation is set. Matching on Code probably no longer lines up with the keys callers pass in, especially for groups. The message filter uses the older field name and type value, so it likely finds nothing.

I will match on ConversationKey case-insensitively, the same as the selection code. The file query will use IsMessageInConversation and mesajtipi = "file". I still need to confirm that stored messages really carry "file", and whether any old "dosya" rows need to be handled. A test should select a group and a person by key, and check that only that conversation's file messages are listed, newest first.